Every time the saturation background recolours its elements, it builds new sprites for the renderers, and for "dynamic" elements it also builds new textures. The old ones are never released, so they pile up in memory as the background is reapplied. Renderers that are hidden because the new definition has fewer elements also keep their old sprite object alive. Reapplying the background should release what earlier applies built, so memory stays flat over a long session. Sprites and textures that are real project assets must not be destroyed.

Right now the coroutine that applies the background walks through Components. For each needed element it calls Sprite.Create and assigns the result to render.sprite, naming it with BG_ELEMENTS_COMMON or BG_ELEMENTS_DYNAMIC plus envData.Name. On the common path the sprite wraps a loaded texture, baseTex. On the dynamic path it wraps finalTex, a texture built and filled in this code, and baseTex is unloaded afterwards. Whatever sprite the renderer held before is simply overwritten. For surplus renderers, the GameObject is deactivated, a common texture is unloaded with Resources.UnloadAsset, and the sprite is set to null. None of this frees the sprite objects or the runtime textures, so both leak on every apply.

I will add one small helper and call it wherever a renderer's sprite is about to be replaced or cleared: in the surplus branch and just before each Sprite.Create. It uses the name prefix to decide what this code owns. Any sprite starting with either prefix was made here and gets Destroy. Only a dynamic one also gets its texture destroyed, because a common texture is a loaded asset and is handled with Resources.UnloadAsset, not Destroy. Sprites without either prefix are probably assigned in the editor, so the helper leaves them alone. I could keep a list of created objects instead, but the names already record who made each sprite. Checking the prefix keeps the helper stateless and covers sprites left over from earlier applies.

On edge cases: the helper treats a null sprite as nothing to do. In the surplus branch the common texture is unloaded before the sprite is destroyed, which is fine because the sprite object still exists at that point. Destroy is deferred, so the renderer is already reassigned before the object goes away. The code comment above the loop needs updating to describe this. A test should apply the background several times and check that the number of Sprite and Texture2D objects stays stable. It should also check that a sprite assigned in the editor survives, and that a definition with fewer elements hides and releases the extra renderers.